The Nominal Ledger payroll transfer can report success even when part of its work has failed. If a payroll line cannot be marked as transferred, or the detail lines behind a summary posting cannot be written, the error is only logged and the run carries on. The bulk delete helper also hides database failures. A further fault affects companies whose payroll posts to another company's nominal ledger: their summary-account detail lines do not end up in that nominal company. Failures should fail the run, and detail lines should land in the nominal company.

Today UpdateNominalDone wraps its bulk update in a try/catch that logs "Error occured while processing …" and returns normally. Its doc comment says this is deliberate, so the posting loop can carry on. HandleSummaryAccounts has the same shape: any exception while writing the transaction detail lines is logged, then "Finished …" is logged and the method returns. So a payroll line can stay unmarked, or a summary posting can lose its detail lines, and the process still ends as a success. A later run would then probably pick the unmarked line up again. The shared bulk delete helper has the same habit one level down: its catch returns 0, so a caller cannot tell "nothing matched" from "the database refused the query".

The cross-company fault sits in HandleSummaryAccounts. Both calls to CreateNominalTransactionDetail, the redistributed branch and the plain per-detail loop, pass TargetCompanyContext itself. The context the nominal ledger actually lives in is TargetCompanyContext.PayrollToNominalCompany. When payroll and nominal are the same company this probably goes unnoticed. When company B's payroll posts into A's ledger, the detail rows probably go to the wrong place or throw. Because the catch swallows the error, either outcome stays hidden. So the swallowing and the wrong context belong in the same fix. Once errors surface, the wrong context would start failing runs outright, so it has to point at PayrollToNominalCompany as well.

I considered returning a success flag from these helpers and checking it in the posting loop. That means threading a new signal through code whose callers already have exception handling. Keeping the log line and adding a bare throw is smaller: the message still reaches the log, the original stack trace survives, and the run fails through whatever path already handles exceptions. I still need to check that the outer process catches this and sets the result to unsuccessful, rather than letting it escape raw. I also need to see whether anything has already been written for the journal by the time the throw happens, in case a partial posting is left behind. The delete helper gets the same treatment: rethrow instead of returning 0. The update overload already lets exceptions through, so I only reword its comment to stay accurate next to the changed delete overload. The doc comments on UpdateNominalDone and HandleSummaryAccounts must change too, since both currently promise that errors are not rethrown.

Edge cases: a redistributed account splits each line by percentage with the last-line remainder rule. That branch must use the same nominal-company context as the plain branch, or cross-company redistribution stays broken. The "Finished …" debug line after the catch will no longer be logged on failure. That is fine, because the error line precedes it.

The tests should pin down three things. First, a run whose last wnoml line cannot be updated must come back unsuccessful. A unique index on wx_jrnl, with the first line already holding the journal number the last line would get, forces the database to refuse it. Second, a company B restored as a copy of A, with wparm pointing its nominal ledger at A and K100 set to post in detail, must succeed, post 500 to K100, and leave an ndetail row of 500.00 for K100 in A. Third, DeleteRecords against a dropped nvat table must throw rather than return 0.